In the armory upgrade screen, the local flag that decides whether the buy button's call to action lights up is named `money`. That reads like an amount, not a yes/no answer, which makes the check easy to misread. It should be renamed to say plainly that it means the player can afford the next upgrade level, with no change in behaviour.

Right now UIArmory reads the vehicle's current upgrade level for `selectedUpgradeType`. It compares the profile's money against the catalog price for the next level, casting the price to int and then ulong. It stores the result in a bool called `money` and uses that to activate `buyBtnCta` when it exists. The logic is fine. The name is the only problem: `money` looks like a balance, so `SetActive(money)` reads oddly. I'll rename it to `canAfford` and leave everything else as it is. I won't extract a helper or touch the cast chain, because that would go beyond a naming cleanup.

The rename is local. Nothing outside the method can depend on the name, so no callers change. This matches a wider pass renaming unclear identifiers in other classes, such as the `ob1`/`ob2` locals in UIChat. No edge cases change. A check should confirm that the call to action still lights up exactly when money is greater than or equal to the next level's price, with equality counting as affordable.